The message box options class keeps its icon in a private field named `_Icons`, plural, even though it holds a single `Icon` and the other fields (`_Text`, `_Caption`, `_Buttons`) follow their own naming. The name misleads readers and should describe one icon, with behaviour unchanged.

The class stores a single `Icon` in a private field called `_Icons`. The constructor assigns it from the `icon` parameter, and the icon property's getter and setter read and write it. The plural name is simply wrong for one value. It is also inconsistent with `_DefaultButton` beside it, which names one thing with a singular. `_Buttons` is plural, but that matches the `MessageBoxButtons` type, so it is a different case. The fix is a pure rename to `_Icon`. The field is private, so only its uses in this class need updating: the declaration, the constructor assignment, and both property accessors. I leave the public property and its `NoInlining` attributes alone, so callers see no change.

Nothing else in the project should touch the field directly. It is probably still worth a quick search for reflection lookups by the string "_Icons", since those would break silently. I see no real edge cases. A test only needs to confirm that an icon passed to the constructor, or set through the property, comes back out unchanged through the getter.